The journal checker/maker list shows a voucher more than once, and repeats its entry lines, when that voucher has more than one entry line or more than one matching FINTRANS row. The record count message is inflated in the same way. A checker reviewing pending journal vouchers should see each voucher exactly once. The child grid should list each entry line exactly once, whatever contra accounts appear in the transaction table. The count in "Records : N" should match the number of distinct vouchers. Duplicated rows make approval error-prone and the counts misleading.

The Journalcheckermaker listing builds its voucher set and the tmpchildrecord table from finjv, finjventryautodet and, probably, fintrans, keyed by fininsequenceno. When a voucher has several entry-detail rows and several fintrans rows, the join most likely multiplies them. The voucher then appears repeatedly, each line repeats once per fintrans row, and gcErrormessage reports a count taken from the multiplied rows. The existing single-line test seeds only one line per voucher and no fintrans rows, so it never exercises this. I want the voucher list made distinct per voucher, and the child lines taken from finjventryautodet on their own, not fanned out through fintrans. Deduplicating afterwards in C# would hide the cause and still leave the count wrong, so the query itself needs to change.

The test needs to pin down three things. Voucher 5 gets a second line (amount 300, contra 9003) and two fintrans rows for sequence 4101, with contra 9999 and 1. With that data, Vouchers(loSet) must still be "5,6" and the message must read "Records : 2". The child table must hold exactly "300|9003" and "500|9001", sorted so row order does not matter. The fintrans contra values are deliberately ones that match no entry line, so any join leaking through fintrans would show up either as extra rows or as duplicates.

Since the new test writes into fintrans, SeedVouchers must also clear fintrans for sequence numbers 4101 to 4103. Otherwise rows would carry over between tests and break the other expectations. The existing test that checks primarykeyno 5, amount "500" and contra "9001" should keep passing.